The join-building loop in the SQL persistence layer names the relationship it follows at each inheritance step `rship`. That name is cryptic and makes the join logic harder to follow. The variable should have a name that says what it holds, the relationship a map is based on, so the code reads clearly. The generated SQL and the error behaviour must stay exactly the same.

The loop walks from `childMap` up through `BasedOnMap` until it reaches `parentMap`. At each step it reads `m.BasedOnRelationship` into a local called `rship`. If that is null it throws `PersistenceException` with `MissingBasedOnRelationship`. Otherwise it looks up the map for the relationship's `Child` and formats a join string from `ParentColumn` and `ChildColumn` of the `ColumnJoin`. Nothing is broken; the abbreviation just hides the fact that this is specifically the based-on relationship, which matters because `parentTable` is derived from it. I'm renaming it to `basedOnRelationship`, matching the property it comes from, rather than something generic like `relationship`. A generic name would blur it with the other relationship concepts this code deals with.

This is one pass in a wider cleanup of unclear local names across the codebase. Examples are `value3`, `parentMap2` and `context_NEW` elsewhere, so the same descriptive style applies. The rename touches only the declaration, the null check, the `FindMap` call and the two uses in the `string.Format` call. The format string, the argument order, the duplicate-join check and the exception stay the same. No new tests are needed. Existing tests around inherited-map joins should still produce identical join text and still throw when a based-on relationship is missing.